When an Offence buff expires, it should take back exactly the modifiers it gave. If the buff's attack-speed modifier has the same value as one from equipment such as the sword, expiry must not strip the equipment's bonus. Stats must return to their pre-buff values after every cast.

AbilityBuffOffenceForDuration already checks that one cast raises attack speed to 130 and that, once the Duration passes, damage returns to d and attack speed returns to 110. That 110 probably includes the sword's own bonus. The likely weak spot is in how expiry takes a modifier back. If removal looks a modifier up by its value rather than by the instance the buff added, then a buff whose AttackSpeed_Modifier equals the sword's could remove the sword's entry and leave its own in place. The final total would look right, but the wrong source would be gone. I need to check how the stat's removal matches entries and make the buff remove its own instance.

To pin this down, I will extend the test. I set AttackSpeed_Modifier to 10, the same as the sword, wait out the cooldown, cast again, and wait past the Duration. Then I assert that damage is back to d and attack speed is back to 110. Separately, the ability scripts' LookForBtn calls GetComponent on whatever FindGameObjectWithTag returns, which fails when a button tag is absent. I will make that lookup null-tolerant and require Ability_3 in the start check.